When background music is asked to fade one way while a fade the other way is still running, such as fading in right after a fade out starts, both fades keep adjusting the volume against each other. The latest request should take over and the earlier fade should stop.

The fade coroutine in LevelLoader returns at once when playBGM is false. Otherwise it loops with while (true) and adds value * 0.025f to bgmAs.volume each frame, so a full fade from 0 to 1 takes 40 frames. The loop has no way to learn that a newer fade has started. If a fade out is still running when a fade in begins, probably through PlayBGM, two coroutines push the volume in opposite directions at once. The music then hovers or stalls instead of following the most recent request.

I'll add a field, fadeDirection, that each fade sets to its own value when it starts. The loop runs only while fadeDirection still equals that value, so a later fade in the other direction ends the older loop on its next check. I'm not tracking and stopping coroutines by handle, because a single shared field fits how the loop is already written. Two fades in the same direction will both keep running and both move the volume. The existing exit at 0 or 1 probably still ends them, but that needs a look. A test should start a fade out, start a fade in a few frames later, and check that the volume rises steadily to 1 and that the first coroutine has finished.